The reset routine in UIOpenAttackCtr that returns the combat UI to its starting state holds the NewUICtr component in a local called `tmpH`. The name says nothing about what it holds, yet that local is used dozens of times across the equipment, skill and item sections of a long method. Anyone reading or editing those sections has to keep scrolling back to learn what `tmpH` is. The local should have a name that states it is the NewUICtr controller, so the method reads clearly. Behaviour must not change at all.

The method in UIOpenAttackCtr clears the toggles in ChoiseOneGrid. It then fetches `FatherUI.GetComponent<NewUICtr>()` once into a local named `tmpH` and uses that local for everything after it. Through `tmpH` it hides CombatSkillsEffect, shows ChoiseOne, sets Operation to `NewUICtr.EnumOperation.Common`, reads EqumentUI, calls EqumentFilterLift when the equipment panel is active, and hides EqumentFilterUI. It also turns off the skill configuration toggles, resets the SkillYuanHuan animator and MoveNum, walks SkillDNAOne's children, and closes PropDiscardUI and PropOperationUI. One local, a lot of work, and the name `tmpH` does not say what it is. The "tmp" prefix is misleading as well, because this is not a short-lived value. It is the main controller the whole reset works through.

The fix is a plain rename to `newUICtr`. That matches the type name NewUICtr, and a reader can see at each use what object is being touched. I'm keeping the change to this one local on purpose. Other locals have similar names, such as `tmploc_EqumentUI` and `tmpCSEffect`. The ChoiseOneGrid loop still calls `FatherUI.GetComponent<NewUICtr>()` directly instead of using the cached reference. Folding those in would be a fair follow-up, but it would widen a pure rename into a structural edit. Moving the `GetComponent` call above that loop in particular changes the order of evaluation, small as that is. I'd rather have a change that is obviously behaviour-neutral.

I considered whether the new name could clash with anything. `newUICtr` differs from the type `NewUICtr` only in case. C# is case-sensitive, so the type is still written as `NewUICtr.EnumOperation.Common` and there is no ambiguity. I still need to check that no other local, parameter or field in the enclosing scope is already called `newUICtr`, since a field with that name would be shadowed. Every use of `tmpH` has to be replaced, including those inside the `tmpCSEffect != null` block, the SkillDNAOne loop, and the item section. If one is missed, compilation fails, which is a cheap safety net in its own right.

The hard-coded child indices are untouched and keep their current behaviour: the four toggles under SkillsConfiguration's first child, children 1 and 2, and the four under PropOperationUI's child 1. So is the `GameObject.Find("ItemShowUI")` call, which assumes an active object exists. The existing comments about those fragile spots stay where they are. Nothing about which conditions are checked, or in what order, changes.

No other file should need to change. `tmpH` is a method-local, so nothing outside the method can refer to it. It isn't serialized, so Unity scenes and prefabs don't record it, and inspector wiring is unaffected.

As for testing, there is no new logic to pin down. The useful check is that the project compiles and the reset behaves as before. Open the attack UI with the equipment panel, skill configuration and item operation pages each active in turn, and trigger the reset. Then confirm that the toggles clear, EqumentFilterLift fires only when EqumentUI is active in the hierarchy, MoveNum ends at 99, and the item panels close. If automated UI tests exist, they should pass unchanged.